The skill playback code still matches skill result entries against the old parameter-type names. The shared result parameter type now uses a smaller set of key names. Skills need to find their attack-start and damage entries under the current keys. Until they do, the skill code no longer lines up with the shared types, and attacks and damage do not play back correctly.

This skill looks up its attack-start entry by SkillResultParameterType.AttackTarget and reads FrameCount from it into _activeTime. In the update loop it treats entries keyed HitActor as damage, parsing Param.Value with float.Parse. The shared enum in Common.Types has probably been consolidated into generic keys such as Attack, Damage, Marking, EndFrame, LockOnTarget and MissileActivate. That would leave AttackTarget and HitActor without meaning here. The sibling skills are switching to these keys at the same time: AttackTarget, HostFunction and LockOnMissileActiveFrame become Attack, and HitActor, HP and NormalDamage become Damage. So I map this file the same way rather than adding per-skill aliases to the enum.

The logic itself stays as it is. Only the keys change, so the Find for the start frame and the Damage branch keep their current behaviour. I also want to drop the Skill.Effect and Common.Util usings. It probably needs a look whether anything here still relies on them. A test should check two things: an Attack entry at a given frame sets _activeTime to that frame, and Damage entries still drive the hit with the parsed value.